When a single Mail.dat table is converted between versions, only the layout changes that actually apply to that table should be queued. Existing tests check a single table and path, so we need per-table coverage across several versions and directions. Without it, a regression in conversion steps could go unnoticed.

The nearby test sets up a table, calls SetSqlCopyDataToDifferentMailDatVersion toward 21-1, and expects seven queued SQL steps. That pins down one table on one path. It says nothing about tables whose layout changes only at some versions, or about downgrades. What I need to guard is that each table queues one step per version where its own layout differs between the source and the target, and that it queues nothing when the target keeps the source layout.

Rather than write a separate fact for each case, I'll use a theory. Each row takes the table type, the from and to version strings, and the expected count. GetTablesForVersionInitialized with a logger, the source version, "db" and 0 gives me the table set. I pick the instance matching the type and count the queued list. The rows cover an RMS downgrade (3), an SFB upgrade (2), a long PQT upgrade (3), and RMR from 18-1 to 21-1, which should be 0. Each row carries a comment naming the intermediate layouts.